When an alarm arrives without its message text, it vanishes from the active alarms list instead of showing up. Operators must see every raised alarm, so such alarms should still be listed, labelled by their alarm name, e.g. "pH Low".

The only change here is a test: nothing in the test file alters AlarmsViewModel, and I can't yet say how AddAlarms or the code building AlarmNameValueUnit treats a null message. The likely culprit is that one of them either drops the entry or throws when the message argument of AlarmLogDetails is null, but I still need to read that code before I rely on it. If the fix does turn out to be needed, it belongs in the view model rather than at the data source. Alarms can come from anywhere, so a missing message should never hide one.

The test builds an AlarmCollection holding one AlarmLogDetails whose message is null, passes it to AddAlarms, and asserts that GetAlarms returns exactly one entry with AlarmNameValueUnit equal to "pH Low". That pins down that the alarm is kept and that its label falls back to the plain name, without any value or unit.